The statistics report shows the wrong value in the total packet count field. Right now it shows the same byte total that the size field already formats, not the number of packets. The count should show how many packets were captured, so the summary is accurate.

In ShowInContentinfo, txtSizeTotal formats PacketStatisticsManager.TotalLength through FormatTools.GetPacketSize. txtCountTotal then prints that same TotalLength as a raw number. So the "count" field is really a byte sum. The IP row right below does it correctly: ToIPLength goes to the size field and ToIPCount to the count field. The statistics class keeps a separate counter for total packets. It is spelled ToatalCount, and Add increments it once per packet while adding the raw data length to TotalLength. The fix is to bind txtCountTotal to ToatalCount.

I'll keep the misspelled field name rather than rename it, because other code probably refers to it and renaming is a separate cleanup. A test should capture a few packets of known sizes and check two things: the total count field equals the number of packets, and the size field still reflects the summed length. The rest of the rows should be checked for similar mix-ups.